The heavy tank unit still refers to its shared state by the old member names: current HP, the cached transform, the battle controller reference, and the bullet icon's index. The base unit classes, the battle controller and the bullet icon type are being moved to a single naming scheme. The gunner, wizard and battery units are moving with them, so the heavy tank stops compiling. It needs to use the same names as its siblings. Firing, the muzzle flash, hit checks and bullet-icon display must behave exactly as they do today.

Today the heavy tank reads its health through `CurrentHP`, its own and its target's position and facing through `CachedTransform`, and the shared effects and icon layer through `Battle`. In `EmitBullet` it bails out when health is at or below zero. It then builds a velocity toward the target and offsets the shell along the unit's forward by `MuzzleOffset`. It emits the shell from `Battle.BulletEffect` and then the fire flash from `Battle.TankFireEffect`. For the flash, the muzzle point is pulled back by half the shell's start size. The unit's forward is also temporarily swapped for the fire effect's forward and restored afterwards. The bullet icon code writes `IconIndex` on the icon and asks `Battle.BulletIconLayer` to add or update it.

The need here is plain consistency. The base classes and the battle controller are taking new member names: `vitality` for health, `TransformComponent` for the transform, `SwipeBattleScript` for the battle reference, and `bulletCount` on the bullet icon. The gunner and wizard take the same substitutions. The battery makes the matching move from `_Transform` and `mBattleMaster`. Once those names change underneath it, the heavy tank no longer builds. So the job is to move this file onto the new names without touching its logic.

I'm doing a straight rename rather than adding compatibility properties under the old names on the base class. Keeping aliases would leave two ways to reach the same thing. It would also invite new code to drift back to the old spelling, which defeats the point of one scheme across all units. The substitutions are mechanical. The only judgement is making sure every use in the file moves, including reads on another unit such as `target.TransformComponent.position`, and not just reads on `this`.

A few spots need care so behaviour stays identical. The forward swap around the fire-flash emit has three uses: the save, the overwrite with the fire effect's forward, and the restore. All three must hit the same transform member. If they don't, the unit would be left facing the wrong way after firing. The health guard keeps its exact comparison, `<= 0f`. The icon index stays as the clamped count minus one, so a zero count still writes -1, as before. Only the field it lands in changes. On creation the icon is still raised by `BulletIconHeight`, and the update path still passes the position unchanged.

Beyond this file, the remaining units and anything else touching the old members have to move in the same change. That includes the gunner, the wizard and the battery, plus whatever else reads health, the cached transform, the battle reference or the icon index. I still need to search the project for leftover uses of `CurrentHP`, `CachedTransform`, `Battle.`, `_Transform`, `mBattleMaster` and `IconIndex`. I also need to check whether any serialized fields or inspector bindings depend on the old names. If they do, scene or prefab data would silently lose their values.

For verification, the first bar is that the project compiles with no references to the old names. Beyond that, a battle check should confirm several things. A dead tank emits nothing. The shell and the flash appear at the same muzzle points as before. The tank keeps facing its target after each shot. The bullet icon shows the clamped count, including the empty case at zero. An automated test, if feasible, should pin the restored forward vector after `EmitBullet` and the icon's `bulletCount` after an update.